Chapter-related code in CalculationServer is full of explicit casts to BaseChapter and BaseChapterList before calling GetTableName, GetAllChapters, GetRows, or reading Count. This noise hides intent and breaks easily when types move. The call sites should read directly, with behaviour unchanged.

In this file, the chapter branch casts chap to BaseChapter twice: once when computing prefix for a non-custom table, and once when filling tableName for a custom one. Elsewhere the same pattern appears. AllChapters is cast before GetAllChapters, a chapter before GetRows, and GetSubChapters() and ParentLinksChapters go through an "as BaseChapterList" before Count. The "as" form would throw a NullReferenceException on Count, not a clear cast error, if the result were ever some other type. I want every one of these calls made on the value directly.

This depends on DatabaseHelper.GetTableName accepting whatever type chap is declared as. It also depends on the members in the other file already returning types that expose GetAllChapters, GetRows, and Count. I still need to check those signatures before dropping the casts. The prefix and tableName logic and the customTable and saveF handling stay as they are. A test should confirm that table-name prefixes and loadFields.ChapterId and ParentLinkId come out the same for custom and non-custom chapters.